The save-path setting is meant to be loaded on first use. If that first load fails, the object is still kept, so every later access gets an unloaded, half-set-up setting and never retries. A failed load should not stick; the next access should try again.

The SavePathUserSetting getter builds the object lazily when _savePathUserSetting is null. It assigns the new instance to the field first and only then calls Load. The surrounding code returns null when construction or Load throws, as the doc comment says. But if Load throws, the field already holds the instance. On the next access the null check fails, the code skips the load, and it hands back that unloaded object as if it were fine. So one failed load keeps the setting broken for the rest of the session, and callers can no longer tell it apart from a good one.

The fix is to build and load into a local, then publish it to the field only after Load succeeds. A throw then leaves the field null. The current access still returns null, and the next one retries. I could instead clear the field in the exception path, but not publishing until the load succeeds is simpler and keeps the field from ever holding an unloaded instance. The doc comment needs updating to say failures are retried rather than loaded once. A test should make Load throw once and then succeed, and check that the first access returns null and the second returns a loaded setting.